Codex keywords are turned into clickable links by matching them inside journal entry text, and the same happens in other panels. A keyword that contains regex metacharacters, such as a dot, parentheses, a plus sign or a question mark, is read as a pattern and not as literal text. Such a keyword then fails to link, links the wrong text, or throws an exception. Keywords should match exactly as they are written, wherever codex links are built.

In JournalEntryParent, each enabled codex entry's keywords are tried longest first. The keyword is interpolated straight into the pattern `\b(?<!>){kw}(?!:)(?!<)\b` for both Regex.IsMatch and Regex.Replace. So a keyword like "U.S." or "C++" or "Act (1990)" becomes regex syntax: dots match any character, "+" quantifies, and an unbalanced parenthesis throws an ArgumentException that breaks the whole journal text build. I'll wrap the keyword in Regex.Escape in all three places, the match check and both replace calls. The replacement string keeps the raw kw, because that is display text, not a pattern. I prefer escaping over a non-regex approach such as string.Replace, because the lookarounds and word boundaries already keep text inside existing link tags from being re-linked, and I want to keep that behaviour. Escaping does not fix `\b` next to a keyword that begins or ends with a non-word character; that still needs a look.

BillPanel, DecisionPanel, NewsPanel, CountryReportPanel, ConversationLogUI and ReportPanel build the same pattern. They need the same escaping so linking behaves the same everywhere. A test should check that a keyword with a dot matches only the literal text and not "USxS". It should also check that a keyword with a stray parenthesis links the text without throwing.